Saving a schema and loading it back does not give the same behaviour. Top-level rules lose their Column attribute, and the checks in a link's Enforce Where are dropped. The reader needs Column (or Index) on every rule, so a reloaded schema validates data differently than the one that was saved.

Today ValueChecker writes the Column attribute only when _my_column.Name is set and Parent.Parent is not Nothing. The idea was that a top-level rule takes its column from its owner. But the reader expects Column (or Index) on each rule, so top-level rules come back without a column. There is a second gap. A rule inside a link's Where that has not been initiated yet may still have an empty _my_column, so checking the field directly misses it. I want to drop the parent test and check MyColumn.Name instead, since it probably resolves the column even before initiation. How the value is chosen under InSameTable stays as it is.

Other parts need fixing too. FileLink has to write the Enforce Where ahead of its Action. DataColumn has to write Index when the file has no header. The round-trip test should save before validating, so the Where is still uninitiated. It should cover a headerless file with an indexed rule and a link Where. It should check that save, reload and save again give identical XML, and that the errors and the valid output rows match.